The payroll receipt code that fills the CFDI 4.0 complement has leftover noise that makes it harder to read and review. Deduction totals are assigned through explicit decimal casts that add nothing. The overtime helper takes a single Percepcion but names it as if it were a plural collection of perceptions, which misleads anyone reading the calls. I want this cleaned up with no change in behaviour: the same totals set under the same conditions, the same overtime entries added. Related redundant casts elsewhere in the project are being tidied the same way.

Right now the deduction code sets complemento.Deducciones.TotalImpuestosRetenidos to (Decimal)(0) when the subsidy branch clears the retained taxes. It wraps impuestosretenidos and totalxclavenoimpueto in (Decimal)(...) before assigning them to TotalImpuestosRetenidos and TotalOtrasDeducciones, each inside its own greater-than-zero check. The property is read with GetValueOrDefault, so it is a nullable type, probably decimal?. An integer literal 0 converts to that implicitly. The two locals are probably already decimal, since they are compared and summed alongside decimal amounts, so the casts do nothing and only suggest a conversion that isn't there. I still need to confirm their declared types. If either were a double, dropping the cast would stop the build, and I would keep the conversion rather than hide it.

The second issue is agregarHorasExtra(ReciboCFDI recibo, Percepcion percepciones). The parameter is a single Percepcion, yet its name and the XML doc param tag call it "percepciones". Inside, it receives percepcion1/2/3.HorasExtra through Add once each entry's Dias is above zero and its TipoHoras is set to "01", "02" or "03". Renaming it to percepcionHorasExtra says what it is: the perception that carries the overtime detail. I rename it in the signature, the doc comment and the three Add calls. It is a private static parameter, so callers pass it by position and nothing outside the method needs to change. Renaming the type or reshaping how HorasExtra is collected would be a larger change than this cleanup calls for.

The edge cases stay as they are. The totals are still left null when the amounts are not greater than zero. The early return when recibo.Indicadores is null is untouched, and the null checks on percepcion1–3 still guard each Add. I am also removing redundant casts elsewhere in the project: the (object) on p_value in getValue, and the (object) before the ?? "" on the scalar query result. These are the same kind of noise.

There is no new behaviour to test. What matters is that the build still succeeds and existing receipt generation gives identical output. A regression check would produce a receipt with retained taxes, one whose subsidy exceeds them, and one with overtime of each type. It would then compare TotalImpuestosRetenidos, TotalOtrasDeducciones and the HorasExtra entries against the current results.